The player-host code that builds the command line for RTSP and UDP streams, and that reads the player's bitrate and queue status lines, gets its text from an unclear helper that returns strings by number. Nobody can tell from reading it what arguments are passed or what markers are parsed. Two hosts, GalreNixHost and VlcHvPlayerHost, are moving onto a shared base whose argument building and frame-data parsing they fall back to. That shared behaviour needs to be readable and checkable: the exact stream arguments, and the exact status-line markers it looks for.

Right now, when the lowercased URI scheme is "rtsp" or "udp", the argument builder joins three pieces around url and desiredWinName. Each piece comes from fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW with a numeric id. Any other scheme gets an empty string. The status parser is mixed. It checks textArray5[1] with a literal " kb/s" suffix but strips that suffix through lookup 50768. The queue token in textArray5[3] is checked and stripped entirely through lookups 50776 and 50784. So the reader sees one literal next to opaque numbers, and nothing in the file says the condition and the replacement agree.

I want every string written out in place. The stream arguments become "-i ", " -window_title " and " -noborder" around the url and window name. The bitrate token is both matched and stripped with " kb/s". The queue token is matched on "KB sq" and stripped of "vq" and "KB sq" before int.TryParse. The fallback long.TryParse on textArray5[1] strips the same " kb/s" before Trim. This matters more now because GalreNixHost will call base.AddArguments and base.AnalyzeFrameDataString, and VlcHvPlayerHost shares the same base. Readable text here is what both hosts depend on. I'm not adding a constants class, because each string is used in only one to three nearby places.

The control flow stays as it is. The int.TryParse failures still return false. The comparison of timeSpan.TotalSeconds <= 3.0 or _fd != num23 stays. Only the string sources change. Whether other files still call the same lookup helper needs a separate look. Tests should pin down a few cases. An rtsp URL, and an uppercase UDP one, should give the exact argument string with the window name in place. An http URL should give empty. A status line with "<n> kb/s" and "vq<n>KB sq" tokens should parse to those numbers. A bitrate token without the suffix should return false.